In the HID response-reading code, the local that receives the byte count from ReadFile and GetOverlappedResult is called `temp`. That name hides what it holds, and it is the value that decides how many bytes get copied into the report buffer. A stray semicolon after a block in the response handling also adds noise. This is part of a wider tidy-up of names across the project. Behaviour should stay exactly the same.

`CheckResponseAsync` declares `UInt32 temp` and passes it as the out parameter to `ReadFile`. If the read is still pending and the wait signals, `GetOverlappedResult` fills it again with bWait set to false. After that, `Marshal.Copy(p, byReport, 0, (int)temp)` uses it as the length. So `temp` is really the bytes-read count, and it sets how much of the unmanaged buffer lands in `byReport`. Someone reading the copy line with the name `temp` cannot tell whether the length is right. I'll rename it `uiBytesRead`. The `ui` prefix follows the Hungarian style that already appears elsewhere, such as `ucaRotorMapIn`.

This is a rename, not a restructure. Each of the three uses needs to change together: the `ReadFile` out argument, the `GetOverlappedResult` out argument, and the copy length. I'll reword the existing comment about bWait so it names the new variable rather than `temp`. The `};` after the block that invokes `StatusResponse(sResp)` becomes a plain `}`. The empty statement does nothing, so behaviour is unchanged. I'm not touching the read or wait logic, including what `uiBytesRead` holds on the timeout path. Fixing that is a separate question from naming.

No tests are needed beyond checking that it compiles. A read that succeeds should still fill `byReport` with the same byte count. In the other files the same cleanup renames `stuff`, `times`, `value`/`value2` and `tmpString`, fixes the `StatucColor` misspelling, and removes an unused Assembly lookup.